Input boxes dropped from the container keep their blinking-cursor timer running. This happens on ClearUi, on row scrolls and deletions, and on replacement by an identical box. Orphaned timers keep firing on controls that are no longer shown. Removing a box should stop its cursor blinking.

Today every removal path takes the Ui out of Uis without touching its cursor_timer. That covers the buffer loops used by ClearUi and its sibling, the scroll code for positive and negative righe, the row-range deletion, and the removal of a box with matching position, righe and colonne. Because the timer is still enabled, it keeps ticking for a Ui that nobody draws any more. I want one method on Ui, FermaCursore, that stops the timer. Each removal site calls it immediately before Remove or RemoveAt. That is simpler than relying on the removed object being collected, which a live timer would probably prevent anyway. While I'm in the drawing code, I'm also disposing the brushes, font and string formats that are reallocated on each update, and I'm no longer leaking a Pen on every draw.

In the test, the request must produce a box whose cursor actually blinks. So I change the fields of the request that follows save_screen, then draw it and read the private cursor_timer through reflection to assert that it is enabled. After ClearUi, the same Ui must report the timer as stopped. The screen text must still read "a~".